The volume OSD aligns its volume block the wrong way round. When the VolumeDescriptionLeftAlign option is on, the block is centred, and when it is off, the block sits at the left. The option's name says on means "keep it at the left". Builds that set it get the opposite layout from the one they ask for, and the default is uncentred when it should be centred.

Right now the code that builds the volume panel sets _VolemeLayout.HorizontalOptions to CenterAndExpand only when GetDefault_BoolValue(VolumeDescriptionLeftAlign) is true. Otherwise it leaves the block at the start of the row. Both the comment beside that check and the enum's summary ("centres its volume block") describe the flag as meaning "centre". That contradicts its name, so whoever configures it gets the reverse of what they expect. The fix is to negate the check. When the flag is false, the block is centred. When it is true, the block keeps its default start alignment.

I also correct the comment and the EBool summary so that both say the flag keeps the block at the left. I could rename the flag instead, but that would break every build configuration that already sets it. A test should check that, with the flag off, the parent of "VolumeLevel" has its HorizontalOptions.Alignment set to Center.